When a user who prefers text help presses the help button in an exercise, the exercise description (Doku.htm) should open. On Mono/Linux it fails instead: the file path is built with a backslash, and opening the file can throw when no viewer is available. The user should always get the description or a clear message naming the file.

GetDokuFile currently combines the game data path with the literal "Doku\Doku.htm". On Linux under Mono, the backslash is not a separator, so File.Exists fails. RequestTextHelp then reports that the exercise has no description, even though one exists. Fixing the separator by passing "Doku" and "Doku.htm" as separate arguments to Path.Combine makes the file findable. Next, Process.Start(file) in RequestTextHelp probably throws a Win32Exception when no program is associated with the file type. I catch that exception and show a message box with the error text and the file path, using GameDef.DisplayName as the title. That way the user can still find the description, and a Win32Exception from Process.Start does not reach the user as an unhandled crash.

The test sets AnwenderWillHilfeInTextform and asserts the doku file exists, which pins down the path fix. It then presses buttonHilfe and checks that spoken help is not running. Finally it captures the dialog's text and asserts it contains the path. Mono's message box keeps its text in a private string field, so I read that through reflection.